Deleting an entity that still has related tasks in the database can go ahead when those tasks were never fetched into memory, because only the loaded collection is checked. A persisted entity should refuse the delete whenever related tasks exist, whether or not they were loaded beforehand.

Right now UnsetRelatedEntities just checks _tasks.Count. When the task collection was never fetched, the count is zero. Delete then detaches the startup task and carries on, which can leave task rows orphaned. The fix is to make sure the collection is populated before counting. For a non-new entity I call GetMultiTasks(false), which probably loads only when nothing has been fetched yet and so does not re-query every time. A new entity has no stored rows, so I skip the fetch and avoid a pointless query. The Delete comment has to change too: "without a database call" is no longer true, since a fetch may run, though no delete is sent.

The same pattern applies to the sibling entities' UnsetRelatedEntities, and I keep them consistent. For tests: a persisted entity with unfetched tasks in the database makes Delete return false and leaves the startup task attached. A new entity does no fetch. An entity with no tasks still deletes.